The check monitor window, which shows the inputs, outputs and flags that one multi-condition entry uses, has no automated test. It should be pinned down that when the window loads, its title names the entry, and that it creates a label for each input, output and flag set in that entry's condition data, with the right message text and the user-given name, and no label for anything unset. Tests that change and compare the shared condition list must also not interfere with each other.

FrmCheckMonitor builds its contents from shared static state as well as from what is passed in. It reads the condition string for its entry from Common.g_0RH_List, takes message text from Common.g_SelectGengoData by message number, and probably records itself in Common.frmCheckMonitor at OutNo - 1. There is no language file in the test setting, so the message table starts out empty. For the window to build at all, Common needs both of those members, the project needs the UserControl1 scrolling panel, and it needs a Resources class that supplies the InOff bitmap.

In the test I seed the message numbers the form may use with distinct "T<n>:" prefixes. That way each assertion shows which message a label was built from. I pad frmCheckMonitor with nulls up to D_BIT_NUM so that slot 63 exists. Then I write a condition into g_0RH_List[63] whose hex groups set IN1, IN3, IN16, OUT2 and FLAG9, and I restore the old value in a finally block. The test should pin down five things: the title reads "T905:64(guard)"; lblIn3 combines message 4802, the number and the input name "door"; lblFlg9 uses message 4801; lblIn1, lblIn16 and lblOut2 together come to three labels; and no lblIn2 is created for a bit that is not set.

Restoring the value in finally does not stop another test from seeing the changed entry while this one runs. The project file test writes g_0RH_List and compares it, and xUnit runs test classes in parallel by default, so the two could race. I could put both tests in one named collection, but they live in different classes, and any later test that touches these globals would need the same care. Turning off test parallelization for the whole assembly is simpler and covers them all. I'll state the reason next to that setting.